In the report screen, the Branch picker has no effect. Both places that build the report parameters always use the logged-in user's own branch. A user who picks a different branch still gets their home branch's data, which is misleading. The report should use the picked branch, and fall back to the user's own branch only when nothing is picked.

Two methods in this report view fill `_Parameters`. Both set `BranchCode` from `sData.ActiveUser.UserDetail.Branch.NAME` and ignore `PickerBranch`, and the first one even has a comment saying so. The same form already reads `PickerWarehouse`: it uses its selected item when present and an empty string otherwise. So the fix for branch is to do the same with `PickerBranch.SelectedItem.ToString()`. The fallback should be the user's branch name rather than an empty string, because the report has always been scoped to that branch when no choice is made, and keeping it avoids widening results unexpectedly. Both methods must change together, and the outdated comment must be rewritten to describe the new behaviour. Otherwise one path keeps ignoring the picker and the two disagree.

This assumes `ToString()` on the selected item gives the branch code the backend expects. That holds if the picker is bound to plain branch-name strings, but I should check how `PickerBranch` is populated. A test should pin down three cases for both code paths: with no selection, `BranchCode` equals the user's branch name; with a selection, it equals the picked value; and with a selection other than the user's own branch, the picked value wins.